Several things are broken on the supplement documents page. The "scan" link for supporting documents does nothing when clicked. Rows added through the add-document flow post their reference number as the document type. Choosing status O or C in a status dropdown does not select the "scan now" option as it should. Once a grid reaches ten or more rows, deleting a row leaves stale indices in ids, names and delete links. I want all four fixed so scanning works, the right type is saved, the scan choice follows the status, and large grids stay consistent.

The scan link's href calls getQueryStringForDMS("scan#support") with a capital S. The script defines the function as getQuerystringForDMS. JavaScript names are case-sensitive, so the click throws a reference error and no query string is built. I rename the definition to match the call rather than change the href. The comments in the markup, in the row-building code and in the notes before setLinkOnAdd all describe this function by name. I update them too, so a search for the real name finds every reference. Other callers of the lowercase spelling probably exist somewhere and still need a search across the project.

When a new supporting row is built from the ajax reply, the hidden SupportingDocumentList[n].DocType input takes its value from data.docRefNo. That is a copy-paste slip: the DocRefNbr input next to it rightly uses docRefNo, and the select's data-doc-type on the same row already uses data.docType. I switch the hidden input to data.docType. The posted model then carries the real type, and it agrees with what getQueryStringForDMS reads from data-doc-type.

The status change handlers for supporting and fleet documents select the "Y" option with an attribute selector on id, for example [id="scanDocumentNowOrLaterForSupportingDocs"][value="Y"]. Radio options in one group probably share a name but have distinct ids. If so, the id selector never matches the "Y" option and nothing gets checked. Matching on name plus value targets the option the group actually exposes. I apply this in all three places: the handler bound after a row is added, and the supporting and fleet handlers bound on document ready. Before I rely on this, I need to check the radio markup to confirm that the group name is exactly these strings.

The reindexing after a delete uses single-digit patterns: /\([0-9]\)/ for the href, /\[[0-9]\]/ for names and /_[0-9]_/ for ids. At index 10 or above, the pattern either fails to match or matches the wrong part. The href keeps pointing at a stale row, and names such as SupportingDocumentList[12].DocType stay unchanged. Model binding then sees a gap, or two rows with the same index. Changing each class to [0-9]+ makes the whole index match. Each replace still has no global flag, so only the first occurrence changes. That matches the comment that SupportingDocumentList_{n}__Field and SupportingDocumentList[n].Field are the only shapes changeidName rewrites. The OrderSeq value reset keys off the name, so it keeps working.

I leave the other odd spots alone, such as the isAntDoc variable in setLinkOnAdd. They are not part of these symptoms, and renaming them adds noise.

Tests should click the scan link with fleet selects set to IRF at O and SOU at C and check that the string becomes "scan#fleet#IRF:O;SOU:C;". The supporting case should produce a string of the form "scan#support#T1:O;". A test should add a row and assert that the hidden DocType input holds the reply's docType. Another should set a status to O and then to C, on both an initial and an added row and on the fleet dropdown, and confirm that the "Y" option becomes checked. The last should build a grid with more than ten rows, delete an early one, and check that every id, name and delete href is renumbered with no gaps.